The handler that saves the data log individual settings refers to the copy range, target data and trigger condition enums by member names that probably no longer match their definitions, so the project fails to build. Save and load must use the same members, so a saved setting is restored to the matching radio button.

When the dialog is saved, this handler writes enum values into channelDataCDC. With the Value range radio checked it sets NumberOfData to eCopyRangeValue.Value. With the Value target radio checked it sets TargetDataDataNo to eCopyDataValue.Value. With Always checked it sets CopyTriggerConditionValue to eCopyTriggerCondition.Always. The load code now compares against E_COPY_RANGE_VALUE, E_COPY_DATA_VALUE and E_TRIGER_ALWAYS, and the binary reader assigns E_TRIGER_ALWAYS, so those members probably carry the current names. I will point these three assignments at the same members and keep the E_TRIGER spelling exactly as the other references use it.

I could add alias members to the enums so the old names still resolve. I won't, because two names for one value make it easy for save and load to drift apart again. The other branches here, for the device range, device trigger and order settings, still need a look. Elsewhere the device trigger is now E_TRIGER_DEVICE, while the range device is still referenced as eCopyRangeValue.Device, so I can't assume one naming pattern. A test should save each radio choice, reload it, and check that the same radio is checked and the stored enum value is unchanged.